Drawing a line while holding the mouse button gets slow, especially on long or fast strokes. Every frame the drawing code checks whether points fall inside disabled zones, and for each sampled point along a segment it looks up all the disabled zones in the level again. Drawing should stay smooth. The zone checks should behave exactly as they do now: refuse to start a line inside a zone, and cut a segment where it enters one.

Right now IsInZone calls LevelController.Instance.GetComponentsInChildren<DisabledZone1>() every time it runs. CutAtZones walks the segment from lastPoint toward the cursor in steps of about ZoneStep and calls IsInZone at each step. So a single frame with a long mouse move runs that hierarchy search and array allocation once per step. That is the cost. The zone set does not change within one frame, so I can fetch the array once at the top of the mouse-held branch in the update code and pass it to both IsInZone and CutAtZones. IsInZone then uses no instance state and can be static.

I am not caching the zones in a field across frames. Zones probably get created or removed as levels load, and a field cache would need invalidation that I cannot verify here. One lookup per frame while the button is held is cheap enough. The lookup happens even on frames that return early, for example when currentLine is null and the point is inside a zone, but that is still at most one call per frame. Behaviour must not change. A test should confirm that a line cannot start inside a zone, and that a stroke crossing into a zone stops at the last sampled point before the zone.